When the fiscal service runs as a Windows service, its current directory differs from the program's base directory. The logger builds its log paths from the base directory but creates the Logs and Logs\History folders under the current directory, so the folders it writes to may never exist and logging silently fails. Exception logs also show the type name of the exception's Data collection instead of its contents.

Today the static Logger constructor records Environment.CurrentDirectory. It creates CurrentDirectory + "\Logs" and "\Logs\History" if they are missing. The paths actually written to, PATH and EX_PATH, come from the base directory. For a service the current directory is probably the system folder, so the folders are created in the wrong place, and File.AppendAllText into a missing folder fails. Since logging runs through BeginInvoke, that failure is probably lost. The fix is to create the folders from Logger.PATH itself, and History via Path.Combine(Logger.PATH, "History"). Then the folders that get created are exactly the ones written to, and nobody has to keep a second directory calculation in step with the first. The constructor can still record CurrentDirectory; I should check whether anything else uses that field.

Separately, the exception text formats exception.Data directly, which prints the collection's type name. I'll join the keys into "key=value" pairs separated by "; ". That needs System.Linq to cast the non-generic Keys. An empty Data gives an empty string, which is fine.

A test should first touch the logger, for example through ArchiveLogs, while the current directory is set elsewhere, such as the temp path. Then it should check that logging and archiving under the base directory still work. That pins down the service scenario.